The letter loops in these element-lookup test routines cast their character bounds to int, as in `for (int i = (int)'A'; i <= (int)'Z'; i++)`, and the nested lowercase loop does the same with 'a' and 'z'. C# already widens a char to int without help, so the casts add noise, and analyzers probably flag them as redundant. The loops should read as plain comparisons against character literals. They must still visit exactly the same letters, in the same order, with the same error handling as now, so that test output does not change.

Each test method here walks the uppercase letters from 'A' to 'Z'. The symbol-lookup test also has an inner loop over 'a' to 'z' to build two-letter candidates. Every bound is written with an explicit (int) cast, even though the loop variable is already an int. Inside the loops the code casts back with (char)i and (char)j to build the symbol strings, and those casts are the ones that do real work.

The (int) casts on the bounds do nothing. In C#, a char converts to int implicitly, so initializing an int from 'A' and comparing it against 'Z' compiles to the same code either way. The cleanup is to drop those casts and keep the literals. I am not switching the loop variables to char. Doing that would touch the (char)i conversions and the string concatenation in the bodies, which is a larger change than needed. Comparing a char loop variable with <= against 'Z' is fine, but I want this edit to be purely cosmetic.

The range does not change. It is still 'A' through 'Z' inclusive, and 'a' through 'z' in the inner loop, because the <= comparison stays. The bodies stay as they are: the empty catch that skips non-element letters, and the byte-counter loop nested in the getNaturalIsotopeRank test that stops short of byte.MaxValue. Neither depends on how the outer bounds are spelled. The same redundant-cast pattern probably shows up elsewhere, and those spots need a look for consistency.

No new test is needed to cover this, because the behavior is identical. The useful check is that these methods still run and still print the same console output before and after, especially the count of symbols they recognize. That would catch a typo in a bound, such as a lowercase literal ending up where an uppercase one belongs.